Exceptions logged from the HSA tax statement screen are tagged with a generic thread-pool category instead of the page they came from. Elsewhere in the app, log calls pass a mix of ad-hoc identifiers: module enums, error event types, screen objects, or nothing at all. The screen also relies on its own set of HSA statement type ids for Annual, Monthly, 5498, 1099 and 8889. We want every logged exception tied to a consistent page identifier, and the statement types drawn from the shared business-layer enums, so that logs can be filtered by screen and the screens stop carrying duplicate constant sets.

Right now this activity compares `availableStatementsList` entries against constants like `HsaStatementTypes.HsaAnnualStatementTypeId`. It also assigns those constants to `selectedStatementId` in the radio-button handler, switches on them when it binds the year adapter to the right spinner, and passes them to `AccountRepository.GetHSATaxYearDocumentAsync` when it downloads the 1099, 5498 and 8889 PDFs. Each catch block calls `AndroidUtils.LogLocalException` with `SummitGlobal.ExceptionsLoggingTypes.ThreadPool`. That value says nothing about which screen failed.

The real need is consistency across activities. Sibling screens pass `ModuleAppIdentifiers.ModuleIdentifierEnum.BaseActivity`, `ErrorEventType.Paymentexceptions`, `Utilities.ErrorObjects.ParticipantCardActivity`, `AppPage.AddClaimsVaultClaim`, or no third argument at all. The business layer has a `PageId` enum under `Business.AppConstants.AppEnums`, so I will cast `PageId.HsaTaxStatement` to int in all four catch blocks here. That matches what the other activities are being moved to: `PageId.ScheduledPayments`, `PageId.EditInvestments`, `PageId.DependentCard`, `PageId.Logout` and `PageId.AddClaimsVaultClaim`.

For statement types I will use `AppHSAStatementType` from the same `AppEnums` class and bring it in with `using static`, so the call sites read `AppHSAStatementType.Monthly` and the like. The switch in the adapter-binding code still needs constant case labels. An explicit `(int)` cast of an enum member is a constant expression, so `case (int)AppHSAStatementType.Monthly:` compiles the same way the old constant did. I could switch `selectedStatementId` itself to the enum type, but that field is passed to `GetAvailableYears` and to the repository as an int, and the list values are ints too. Casting at each use keeps those signatures untouched.

The main risk is numeric. The enum members must carry the same values the old `HsaStatementTypes` ids had, because these numbers are compared against server-supplied `availableStatementsList` values and sent back to the document API. If Annual, Monthly, Form5498, Form1099 or Form8889 differ from the old ids, the radio buttons will hide or show wrongly and downloads will fetch the wrong form. I still need to check the enum definitions against the old constants before relying on them. Similarly, `LogLocalException` must accept an int here; the BaseActivity and ScheduledPayments call sites already pass cast ints, which suggests it does. I should confirm that a page id lands in the same logging slot the old category used, so existing log filtering is not confused.

Other activities get the same treatment. Their `LogLocalException` calls move to `PageId` values. Usings that become unused after the swap, such as `LantaZa.Data.DataLayer`, `Src.Fragments`, `Src.ClientFactory`, `Src.Common`, `Data.Repositories` and `Src.Helpers`, come out in those files. Whether `HsaStatementTypes` and the older logging identifiers can be deleted depends on remaining references, which still needs a look across the project.

A test should pin each `AppHSAStatementType` member to its expected integer, so a renumbering breaks loudly. It should also check that selecting each radio button yields the matching `selectedStatementId`, and that the switch routes the adapter to the correct spinner. A simple assertion that a thrown exception on this screen is logged with the `HsaTaxStatement` page id would guard the logging change.